Once an action link has been created in the SelmeVel UI, it cannot be reworked. Users need to open the link's editor again to pick a different action, so the link runs the new one. They also need to remove the "enabled" executor from a link and have it disappear from the output. Separately, when a link's condition fails, that failed state should be visible on the link so the user can see why nothing ran.

The current test drives a link: activating the input turns the output on once, `ExecuteCount` becomes 1, and the output goes inactive again. After that the link is fixed. To support editing, the link's edit button (`btnEdit`) has to open an `ActionExecutorCreator` form that is already bound to this link. Choosing a new action in `valAction` and confirming with `btnOk` should swap `link.Executor` in place, not create a second link. A remove button, `btnRemoveEnabled`, should detach the `HardwareActionExecutor` from the output control. The editor form must close after OK, because the test still requires that no `ActionExecutorCreator` is left open.

For the condition case, the link probably needs to keep its last evaluation in a `_conditionState` field and show it, so a failed enable reads "Fail". The test should cover three things. After editing, `UserFriendlyName` is "On" and the input drives the output active again. After removal, the output holds no executors. With the axis enabled below the required speed, the state reads "Fail".